The `SiteContext` summary, which says unset fields keep their defaults (false, 0, null) so an unfilled context serves no SFTP and enables no algorithm, currently attaches to the `SiteID` field. IntelliSense and generated docs therefore show it in the wrong place. It should document the class itself.

The XML `<summary>` sits inside the class body, directly above `public string SiteID;`, so the compiler binds it to that field. Its text is about every field of `SiteContext` and what an empty instance means, not about the site ID. Anyone hovering over the class sees no summary at all, because the plain `//` comment above it is not a doc comment, and hovering over `SiteID` shows a description that does not fit. The fix is to move the same summary, unchanged, so it sits right before `internal class SiteContext`. It goes after the existing `//` block, which stays as an ordinary comment. An XML doc comment only binds to the declaration that immediately follows it.

I won't reword the text or merge the `//` block into the summary; this is purely about where the comment attaches. Nothing at runtime changes, so there is nothing behavioral to test. A doc build, or hovering in the IDE, should show the summary on `SiteContext` and none on `SiteID`.